The helpers that drive the group wizard in tests belong to the group wizard job tests alone. They start a new group on the Vault's night, find that night among the venues, and tick Carl among the app contacts. Other test classes that need to reach the wizard's later steps cannot reuse them, and would have to copy them. Inviting anyone other than Carl is not possible at all. These steps should be shared by every app session test, and the invite step should accept any friend. The existing wizard tests must keep behaving exactly as they do now.

Today the nested session class inside GroupWizardJobTests carries three wizard helpers, and GroupWizardJobTests itself carries the VaultNightId constant. StartWizard runs a "new group" command and waits for GroupWhenViewModel. It opens the date popup, sets the RadCalendar named "whenCalendar" to two days from now, clicks "continueButton", and waits for GroupHowViewModel. VaultNight waits until the venue multi-selection is no longer busy, then picks the listing whose Id equals VaultNightId. InviteCarl presses Next on GroupWhoViewModel. It then waits for the app contacts to load, selects the item whose FriendUserId is Carl, presses Next, and returns the GroupConfirmationViewModel.

None of these helpers uses anything specific to that nested class except Carl. They rely only on Main, Shown and WaitFor, which come from AppSession, plus the seeded Vault night. Sharing them therefore only means moving them. The one real limit is that InviteCarl hard-codes the friend. That makes it useless for a test whose inviting user has a different contact.

My plan is to move StartWizard and VaultNight into AppSession unchanged. InviteCarl becomes InviteFriend, which takes the friend's user id as a string and matches FriendUserId against it. The constant moves to AppSession as a public const next to a short note that it is the Vault's night two days from now. AppSession then needs the usings these methods depend on: the popup service, the Telerik input namespace, the common pages namespace, and the models namespace for Selection and ClubListing. It probably also needs the DTO responses namespace for ClubListing's type. The test file no longer needs the popup, Telerik and common pages usings. I considered keeping a thin InviteCarl wrapper in the nested class. That would just be one more name for the same call, so the three call sites will pass s.Carl to InviteFriend directly.

VaultNightId may still be referenced elsewhere in the test file, for example in expectations about the saved group. Rather than qualify each use, I will add a using static for AppSession. The bare name then keeps resolving in this file, since GroupWizardJobTests no longer declares it. Visibility matters too. The methods need to be public so tests can call them on s, as they were before. The constant must be public so the static import can reach it from the test namespace.

Behaviour has to stay identical. The date is still the UTC date plus two days. The busy checks still return null so WaitFor keeps polling until the lists are loaded. Carl is still matched on FriendUserId. The only thing that changes is where the friend's id comes from. If a caller passes an id that never appears among the app contacts, WaitFor presumably times out the same way it did for Carl. I will not add any special handling for that case.

For tests, the existing wizard tests are the check. The guest-list test still asserts one girl, one boy and a female admin after inviting Carl. The table test still reaches the booth and the age step. The any-venue test still sees Carl counted as a girl because his gender is unknown. If all of them pass unchanged, the move is behaviour-neutral. A later test in another class can then start the wizard and invite its own friend through AppSession without copying any code.